Knockback on a hit is set per attack today: the attacker's fight collider data carries the ejection, so every enemy an attack touches gets thrown back the same way. Whether a hit throws something back should depend on the receiver, so that a light enemy is knocked away and a heavy one stays put, whatever hits it.

Right now FightCollider, after calling receiver.OnTouch, reads data.ejection from its FightColliderData. If the receiver has an ejectionManager and is not dead, it calls basicEjection, with the x direction flipped by the sign of receiver x minus attacker x. Because of that, the host setup puts the ejection on the player's collider data, and every enemy gets knocked back. I'm moving this onto DamageReceiver as a nullable EjectionData field. It gets applied inside the hit handling, right after healthManager.ApplyDamage. The liveness check then runs after the damage, so a killing hit doesn't eject.

I have to guard on offensive being non-null, since the side comes from its position. Hits with no attacker then give no knockback. Mathf.Sign returns 1 at equal x, so a dead-centre hit pushes right. The field on FightColliderData goes away, and so does the ejection set on the player's collider. CrushableEnemy sets the receiver's field instead. A test should check a few things. A live receiver with the field is ejected away from the attacker on either side, and one without it isn't. A receiver killed by the hit is not ejected.